The generic row-to-object conversion in the file service is hard to read because its local variables have unclear or misspelled names. The assembly handle is called `assemble`, the current cell from the parsed row is `column1`, and the target property's type is `type1`. Anyone tracing how a spreadsheet cell becomes a property value, especially through the date and nullable handling, has to keep decoding what these names refer to. Please give these locals clear, descriptive names. Behaviour must not change at all: the same objects, same conversions and same errors for every input.

The method builds a `List<T>` from parsed rows. It gets the assembly of `T` and creates each instance with `CreateInstance(type.FullName)`. If a custom converter is supplied it runs first, and a fresh instance is created when the converter returns null. For each configured column, the code takes the cell at `colNum - 1` and finds the property whose name matches `FieldName` exactly. It then converts the cell. For `DateTime` or `DateTime?`, numeric values (decimal, double, int) go through `DateTime.FromOADate` and anything else goes through `DateTime.Parse`. For other types, a nullable target resolves to its underlying type and `Convert.ChangeType` runs unless the target is a value type and the cell text is empty. The logic is fine; the names are the problem.

`assemble` reads as a verb and looks like a typo for `assembly`. `column1` suggests a column index or definition, but it is actually the cell value holder from the row `rs`, so `cell` is more accurate. It also avoids a clash with the column config `c`, which already stands for the column. `type1` exists only because `type` is already taken by `typeof(T)`. Calling it `propertyType` says what it is and removes the numeric suffix.

I am choosing a pure rename over restructuring, such as pulling the cell conversion into a helper. Extracting a helper would be a reasonable next step, but it would mix a behavioural-risk change into what should be a trivially reviewable edit. Keeping the expressions identical means the date branch, the nullable branch and the `SetValue` call behave exactly as before.

Edge cases to check are only about shadowing and scope. `cell` and `propertyType` must not collide with any other local or lambda parameter in the enclosing method. The lambda `f => f.Name == c.FieldName` is unaffected. The Chinese inline comment that mentions `column1.Value` should be updated to say `cell.Value` so it stays accurate. The English comments already describe behaviour without naming these variables. All three renamed locals appear to be declared and used only inside this method, so nothing outside the method should need to change. I should still search the file for any other `assemble` or `column1` uses in neighbouring methods before deciding whether to rename those too.

Since nothing observable changes, existing tests should pass unchanged. If coverage is thin, a test worth having would check the paths this code touches. It would confirm that a numeric cell such as 1.5 maps to 1899-12-31 12:00, that a text date is parsed, and that an empty cell leaves an `int?` property null and an `int` property at its default. It would also confirm that a converter returning null still yields a populated fresh instance.